When the Connector Service search reports a SIM mismatch for a panel, the code is supposed to put the panel's original cellular data back before it searches again by dealer and SIM. That data includes SIM ID, connection ID, IP address, phone number, VPN gateway, VPN user, VPN password, cellular port and the use-VPN flag. Instead it restores values the service search has already put in their place, so the panel's own settings are lost. This matters because the password reset will not work with the new SIM ID. The SIM-mismatch path should restore the panel's real pre-search values.

The SIM_MISMATCH branch copies MEID, ConnectionID, CellularIPAddress, PhoneNumber, VPNServerName, VPNUserName, VPNPassword, CellularPort and UseVPN from oPanelCellularInfo into the "Existing" locals. It copies them only after the Connector Service search has run, and the comment beside that search says it overwrites oPanelCellularInfo with the service's values. So the "Existing" copies hold the service's data, not the panel's, and the later restore in that branch puts back the wrong values. The branch's own comment says it means to reset to the existing panel data, so the snapshot is simply taken at the wrong moment.

The fix is to take the snapshot before the search, just after the earlier validation returns and before the wait cursor is set and the lookup runs. I will move the same nine declarations up there and keep their names, so the code in the SIM_MISMATCH branch that uses them still compiles and now gets the right values. Another option is to make the search stop mutating oPanelCellularInfo, for example by returning a copy. That would change the search's contract for every other caller and response branch, which probably rely on the overwrite, so I am keeping that behaviour and moving only the capture. The copies are cheap strings and a bool, so taking them on every path costs almost nothing.

A test should fake a search that returns SIM_MISMATCH after changing every field on oPanelCellularInfo. It should then check that the values restored before the dealer/SIM re-search equal the panel's original fields, including UseVPN and the VPN credentials. I still need to confirm that no code between the new capture point and the search changes oPanelCellularInfo on purpose.